The network progress dialog misbehaves while a schedule is sent to or read from the controller. Its background worker updates the progress bar and the percentage label directly from its own thread and closes the dialog from there too. This can raise cross-thread errors or leave the dialog in a bad state. The dialog's closing handler is also never hooked up. The dialog should show the percentage reliably, close once the transfer finishes or stops advancing, and have its worker finished by the time it closes.

Right now the constructor creates the background thread `t` running `Set_Progress_Status` and starts it at once. The loop polls `Form1.SendBytes` or `Form1.RecvBytes` and works out a percentage against `Form1.TotalSize`. It calls `threadFunc2(percentage)` and sets `label1.Text` straight from the worker. When the byte count has not moved since the last poll, or the percentage reaches 100, it calls `threadFunc1()` to close. Those calls probably reach `ForSetProgressbar` and `ForClose`, but they run on the worker thread, not on the form's thread. Separately, `NetWork_Progress_FormClosing` exists, but `InitializeComponent` never subscribes it to `FormClosing`, so it never runs.

My plan is to route every control access through the form. The progress update goes through `this.Invoke(threadFunc2, percentage)`, and I move the label text into `ForSetProgressbar` so the bar and the label change together on the UI thread. The close has to use `BeginInvoke`, not `Invoke`. I am wiring up the closing handler, which joins the worker. If the worker blocked in a synchronous `Invoke` of the close, the join would wait on a thread that is itself waiting on the UI thread, and the two would deadlock. With `BeginInvoke` the worker posts the close and returns, so it has ended by the time the handler joins it. `Invoke` also needs the window handle, so starting the thread in the constructor is too early. I will start it from the `Load` event instead. The parameterless constructor shows a static dialog and starts no worker, so it is unaffected.

A test should open the dialog during a simulated transfer and check two things: that the label shows the percentage, and that the dialog closes by itself when the byte count stops advancing or reaches the total. It should also check that no cross-thread exception is raised along the way.